This component refers to the game application through a file-level using alias that maps `Application` to `GameApplication`. The alias hides which type is meant and can clash with other `Application` names. Code that subscribes to focus changes should name the application clearly.

Right now the file aliases `Application` to `Ixtarex.Engine.GameApplication` with a using directive. The constructor subscribes `GameApplication_AppFocusLost` and `GameApplication_AppFocusGained` through `Application.Instance`. A reader has to find the alias to learn that `Application` is not some framework type. The alias also applies to the whole file, so any other `Application` symbol brought in by the other usings could become ambiguous or be silently shadowed.

I'll drop the alias and add a private read-only property named `Application` that returns `GameApplication.Instance`, so the subscriptions read `Application.AppFocusLost`. I considered writing `GameApplication.Instance` at each call site, but the property keeps the call sites short and documents why the component needs the application. It is evaluated on every access, so it always returns the current singleton. The Dispose path probably unsubscribes through the old `Application.Instance` form and still needs a look. A test should check that focus lost and gained events still reach the handlers.